StartMonitoring does not reliably watch the folder that holds the program. If the path names an existing directory, that directory itself is watched. If the program's folder is missing, a higher ancestor or even the drive root is watched instead, which floods callers with unrelated changes. It should always watch the program's own folder.

Right now StartMonitoring first checks whether path is itself an existing directory and, if so, watches it. Otherwise it takes the parent and keeps climbing through Path.GetDirectoryName until it finds a folder that exists, falling back to Path.GetPathRoot. So a program whose folder has not been created yet, or has been deleted, ends up watched through some distant ancestor or the whole drive. Callers then see events that have nothing to do with that program. The Directory.Exists check also means the target depends on what happens to be on disk, not on the path given.

I am replacing all of this with a one-liner that hands Path.GetDirectoryName(path) to FolderWatcher, and updating the summary to match. I drop the climbing loop instead of capping it, because any ancestor is the wrong target. What FolderWatcher does with a folder that does not exist, and with the null that GetDirectoryName returns for a bare root, still needs a look; the null-forgiving operator hides that second case. Tests should check three things: a program file maps to its own folder, a path naming a directory maps to its parent, and a missing folder is never swapped for an ancestor or the root.